When the agent shuts down while a health check is running, the check can end before it makes any attempt. The job then treats this as a failure. It either switches an SCP service off or marks it as reconnecting and pauses it. It also throws on a missing failure reason. The service's stored status should stay as it was when shutdown cut the check short.

In the health check job, the else branch means the checks did not succeed. That branch runs whenever the retry loops stop, and it runs even when cancellation stopped them before any attempt happened. If `_reconnectRetryDelay <= 0`, it sets the service to Off and raises `ScpServiceStoppedEvent`. Otherwise it sets Reconnecting with a stopped event and then logs `status.Failure.Message`. The existing comment already says Failure can be null here, so that line throws and the outer catch logs it. Either way, a shutdown leaves the database saying a healthy service is down.

I'll check `stoppingToken.IsCancellationRequested` at the top of that branch and return early. That covers both the Off and the Reconnecting paths. Guarding only the null Failure would still let the Off path run, so it isn't enough. Once the guard is in place, the old comment about the null Failure no longer applies and can go. A test should take a service that is On and invoke `DoHealthChecksAsync` with an already-cancelled token. It should then wait a little and assert that the status is still On.